The main window's status summary (photocell mode, GPS, Bluetooth, IrDA and battery voltage fields) is not covered when controls are listed by data type. So the status parsers' fields get no labels or handling there. The summary should be handled like other sections.

The routine in ModControles fills a Lista by type. It maps control names to display labels through a Select Case on the type constant. Config, telemandos, alarm and info types each have a branch. Composite types such as CTE_TIPO_CONFIG and CTE_TIPO_TELEMANDOS expand into their sections. There is no branch for CTE_TIPO_ESTADO_ACTUAL. The status parsers write into txtMainModoFotocelula, txtMainGpsActivo, txtMainBluetoothActivado, txtMainIrdaActivado and txtMainVbat, but those controls are never registered.

I'll add a case for that type. It reuses the existing translation keys cCFR10, cCFR09, cCFR15 and cCF14, stripping every colon so the labels read cleanly. Vbat keeps a literal label, since I know of no translation key for it. I still need to check that CTE_TIPO_ESTADO_ACTUAL is defined. I also need to check that the main window really has those control names, or lookups will fail quietly. A test should ask for this type and assert all five names appear with colon-free labels.